The command functors nested inside EditCommandMap have names like aaz, aba and abw that say nothing about what they do. Each one takes the editor and starts one particular command, but a reader has to open every class body to find out which. This makes the command map hard to read, review and debug, and stack traces and references elsewhere are just as opaque. Each nested functor class should be named after the command it starts, and behaviour must stay exactly the same, in line with the matching cleanup in the sheet-metal command map.

EditCommandMap holds a set of public nested classes, each implementing UnaryFunction. Each one keeps a private owner field of type EditCommandMap, set in a one-argument constructor. The class summary says that each functor takes the editor as its single argument and returns the command to start, and that the class decides which command that is. So the class name is the only label for that choice, and right now the labels are letter codes running from aaz through abw. The run goes from abr straight to abt, with no abs among these classes. Why that gap exists is unclear, and renaming does not depend on it.

The problem is purely one of readability. Nothing here is wrong at runtime, but to learn which command a functor triggers, a maintainer has to read its body. I want each name to describe the command it starts. So the functors become MenuCatalogFeatureFunction, ExportCatalogFeatureFunction, AcisDraftFunction and NewAcisDraftFunction, then FilletEdgeFunction and NewFilletEdgeFunction, and so on through the configuration, edit, datum, weld, finish and GD&T functors. I keep the "New" prefix where there is a paired variant, and I keep the Function suffix throughout. Some names, such as Insert3DdimensionFunction, keep odd casing, probably so they line up with the command they map to rather than being normalised on their own.

I could leave the names alone and add a comment beside each class, but comments drift and do nothing for call sites or stack traces. A rename is the direct fix. Only the class names and constructor names change. The owner field, the constructor bodies and the execute logic stay as they are, so behaviour cannot move.

The main edge case is abw, which is declared partial. Its other half lives in a separate file that holds the constructor with the null-owner branch. Both parts of a partial class must carry the same name, so the other half has to become InsertGdtFunction as well, or the build breaks. The same goes for the neighbouring abx in that file, which becomes InsertNoteFunction. Some names now also exist under SheetMetalEditCommandMap, which is getting the same treatment, for example PlaneGeneralFunction, AxisFunction, FilletEdgeFunction, NewFilletEdgeFunction and InsertSurfaceFunction. That is fine because each class is nested inside its own outer map. Any code that names them from outside, though, has to qualify them correctly.

Beyond the partial pair, every place that constructs these functors has to use the new names. That is probably the registration code inside EditCommandMap that fills the map, and possibly subclasses or other maps. That still needs a look across the project. I also need to check whether anything resolves these classes by name at runtime, through reflection, string lookups or persisted type names. A rename would silently break such a lookup rather than fail the build. The attributes on the neighbouring abx refer to the UnaryFunction interface, not to the nested class name, so they need no edit.

A test should pin down that behaviour is unchanged. For each map entry, the functor registered for a command key should still be created with the map as owner and should still start the same command as before. The project has to build with the partial InsertGdtFunction halves merged. Where a name lookup turns up in the search above, a test should cover it, so that a later rename cannot break it unnoticed.